The header parser in the aocrecs2 recorded-game reader is cluttered with redundant casts. Bytes from hData are cast to int before being stored or adjusted, shorts are cast to int before a loop bound or a multiply, and the newline literal is cast to byte before being compared. These casts change nothing, because C# already widens these values. They make the parsing harder to read and suggest a conversion that does not happen. I want them gone, with the parser's behaviour unchanged: the same offsets, team values, AI-section skipping and map names.

The parser walks hData with a running offset pt. In a few spots it wraps values in casts. ai_exist is filled from a single byte cast to int. num_ai_files and ai_variables are shorts cast to int, one for the loop bound and one for the 400-byte stride. entry_player_team takes a byte cast to int before subtracting 1. The map-name scans compare each byte against 10 cast to byte. That scan appears in several encoding branches: Shift_JIS, ASCII, gb2312, big5 and ks_c_5601-1987.

None of these casts does anything. In C#, byte and short promote to int implicitly in assignments to int fields, in comparisons against an int loop counter, and in arithmetic. The literal 10 is an int. Comparing a byte to it promotes the byte, and the result is the same as comparing against (byte)10. So this is purely a readability cleanup. The casts suggest a narrowing or sign concern that does not exist.

I could also collapse the repeated newline scans into one helper, or name the 10 and 400 constants. That is a bigger refactor, and it would change the shape of every encoding branch. I would rather keep this change mechanical so it is obviously behaviour-preserving, and leave that restructuring for a separate step.

I checked the edge cases on signedness. hData[pt] - 1 on a byte still gives an int, so a team byte of 0 still yields -1 and not a wrapped byte value. That keeps the existing meaning of entry_player_team. The short values are read with BitConverter.ToInt16, so they can be negative. Without the cast, 400 * ai_variables still multiplies in int, and a negative num_ai_files still makes the loop run zero times, exactly as before. ai_exist still compares against 1 after taking the raw byte. I have to confirm that ai_exist and entry_player_team are declared as int or a wider type. Otherwise assigning an int expression to them would not compile, and if that happens I need to keep an explicit conversion at that spot.

Nothing else in the file should need to change, and no other files depend on these expressions. A good test would parse a few recorded-game headers before and after the change. It should compare ai_exist, the final pt after the AI block, each entry_player_team entry (including the -1 case for a zero byte), and map_name for at least one non-ASCII encoding branch. All of these should be identical. A header with ai_exist set to 1 and nonzero ai_variables would confirm the stride arithmetic.